The decimal/hexadecimal display format and the transmit direction are spelled differently from file to file. One place says HEX and DEC, others say Decimal and Hexa or REGULAR and EXTENDED, and the transmit view says Direction.Transmit. The app should refer to each of these one way everywhere, so it builds against a single definition and the transmit view, converters and validators keep parsing and showing values the same way.

In the transmit view, the input parser, the nibble parser and UpdateDataFormat branch on Format.HEX and Format.DEC. When building a FastMessage they pass Direction.Transmit. Elsewhere, the converters and validation rules switch on Format.Decimal/Format.Hexa or Format.REGULAR/Format.EXTENDED. These cannot all match one Format enum. I am settling on Dec and Hex for the format and TX for the direction, and updating every reference to match. That probably also means the enum and Direction definitions themselves need a look. I could keep the old names as aliases with the same underlying values, but the switch statements would then risk duplicate case labels, and the naming mess would stay. The behaviour in this file should not move. In hex mode, values are still parsed with NumberStyles.HexNumber. In decimal mode they use plain parsing. Switching to Dec still rewrites the frame values from hex to decimal strings, and switching to Hex does the reverse with ToString("X").

Several other files import FastFrameTransmitter, which now appears to be a type with nested members, so those imports become "using static" or get dropped. Other renamed usages likely remain in files I still need to check. A test should cover four things: toggling the format converts frame values both ways, ParseInputString gives the same byte for equivalent hex and decimal input, the converters format bytes correctly in each mode, and a built FastMessage carries the TX direction.